The fade/scale window class names its two animation timings `duration` and `duration2`, so a reader cannot tell which one drives the opacity fade and which drives the scale effect. The only hint is a comment. The same unclear naming turns up elsewhere in the setup core, for example a misspelled process list field, a "Drived" region, a generic `str` variable and a mutex flag whose name says the opposite of what it means. The wanted outcome is a pure readability cleanup: names that say what they hold, and no change in behaviour.

In FadingWindow, the window fades opacity from 0 to 1 over `duration` (0.15 s). It also scales X and Y from 0.9 to 1 over `duration2` (0.08 s). Closing reverses both, with the opacity animation's Completed handler finishing the close. A comment explains that the scale is shorter than the fade, but the field names carry no meaning, so every call site has to be checked against the declarations. I want to rename them after their roles, `fadeDuration` and `scaleDuration`, and use those at the opacity and ScaleTransform call sites in both the open and close paths. The values and the animation wiring stay exactly as they are.

I considered merging the two into one field or computing the scale time from the fade time. I won't, because either would change timing or add coupling the cleanup doesn't need. This is a rename only.

The same pass covers the setup core class. `processsToBeClosed` becomes `processesToBeClosed` at its Clear, AddRange, null check and return. The "Drived" region label becomes "Derived". The `str` out-variable read via TryGetVariable("pid") becomes `pid`. `hasHandle` becomes `heldElsewhere`, because it is set to the negation of WaitOne and true triggers the single-instance error. With that name, the following if reads correctly.

All these fields and locals are private, so nothing outside should break. Further files change alongside, though, and they still need a check for stale references. No behaviour changes, so there is nothing new to test. At most, the existing build and any animation or single-instance checks should pass unchanged.